The Membase NHibernate cache provider has small readability problems. One local variable has the cryptic name `m`, and several methods put a value into a temporary variable only to return it on the next line. This is a cleanup with no change in behaviour, so the code is easier for maintainers to read.

In the cache class constructor, the configuration section is read into a variable called `m`. The name says nothing about what it holds, which is an `IMembaseClientConfiguration` passed to `new MembaseClient`. I'll rename it `clientConfiguration`. In `Get`, the result of `_client.Get(kAsString)` goes into `result` and is returned right away. A comment about using the client commands sits oddly indented between those two lines. I'll return the call directly and move the comment above it. The null check on `_client` and the `_hasher` setup stay as they are.

The same pattern shows up elsewhere in the provider: the factory builds a `MembaseNhCache` into `nh` before returning it, and `Transform` reassigns `key` before returning it. I'll inline both for consistency. Every edit is a pure refactor, so existing tests should pass unchanged.